The application's startup routine is empty, so the main window never opens and shared values such as the install folder, data folder and version string are never set. Startup should set these up, run the saved update check when enabled, then show the main form.

Right now Main in basSubMain has no body. The form code builds paths from APPPATH for the Material bitmaps, the AECPRO.KEY copy and the print viewer under Print, so all of them depend on APPPATH being set before frmMain loads. I'll set APPPATH from GetAppPath, whose return form still needs a look. SYSTEMVER becomes Major.Minor.Build from My.Application.Info.Version. DATAPATH is APPPATH plus a backslash, and DATAFILE starts empty. All of this runs before any form, which is why it belongs in Main and not in a form's Load handler. The project's startup object also needs checking: it must be Sub Main.

The update check reads VerCheckFlag from the BlockTypeL2 Settings key and defaults to False. If the flag is on, I change into APPPATH so AutoVerUp.exe is found relative to it, wait for it to exit, and stop startup when its exit code is 3, which means it is updating. Only after that do I enable visual styles, set compatible text rendering to False before any window exists, and run frmMain. A test should confirm that no updater starts when the flag is off, that exit code 3 ends startup, and that APPPATH is set before the form loads its images.